The device-access layer has no types for files found on the device. There is no public record for a device file and no native layout for the record the device sends back. Callers need a clean managed record so they can list and inspect device files.

This file holds the class that wraps a `Pipe` in `m_pipe`. It declares nothing for device files, and it has no `System.Runtime.InteropServices` import. Neighbouring files are gaining the interop structs, enums and delegates that the `dssce` entry points expect. So the file-listing calls probably need their types declared here before anything compiles against them. I want two types. The first is an internal sequential Unicode struct that mirrors the native record: attributes, a 64-bit last-write file time held as `long`, the size split into high and low `uint`s, and a `ByValTStr` name of 260 characters. The second is a public `CeFileInfo` that callers see, with a `DateTime` and a single `ulong` size.

I keep the native layout internal so the raw split size and file time never leak into the public API. Whatever code fills `CeFileInfo` still needs a look. It must join the size halves with the high half shifted up 32 bits, and it must convert the file time while handling a zero value. A test should check that the marshalled size of `FILE_REC` matches the native struct. It should also check that names up to 260 characters and a size larger than 4 GB round-trip correctly.